The license server check misjudges two of its health checks. A server clock that runs behind by any amount is reported as fine, even though being behind matters as much as being ahead. A service running under the local service account fails if the name comes back in mixed case, such as NT AUTHORITY\LocalService, although Windows treats account names without regard to case. Both give admins wrong advice. The clock check should fail when the gap is too large in either direction. The account check should accept the account in any casing. Tests should cover both.

In the check code, the time step parses TimeDelta with Int32.Parse and passes whenever the value is at most MAX_TIME_DIFFERENCE. Nothing bounds it from below, so -600 or any larger negative number passes. The account step tests whether StartName ends with "LOCALSERVICE" using the default culture-sensitive, case-sensitive comparison. So "NT AUTHORITY\LocalService" fails, while the all-caps form passes. Both are probably side effects of how the checks were first written: the time delta was treated as one-sided, and the account name was assumed to always come back uppercase.

For the clock, I will require the delta to fall between -MAX_TIME_DIFFERENCE and MAX_TIME_DIFFERENCE, inclusive at both ends. I could compare Math.Abs(TimeDelta) instead, but Math.Abs throws on Int32.MinValue, and the explicit range keeps the symmetry easy to read. For the account, I will add StringComparison.OrdinalIgnoreCase to the EndsWith call. That is simpler than upper-casing StartName, and it leaves the stored StartName as reported. Suffix matching still accepts any prefix; I am only fixing the casing here. The comments beside both checks describe the old behaviour and need rewriting to match.

The existing test, LateClockAndExpiredSubscriptionFail, feeds "301" and "LocalSystem" and expects both statuses to be FAILED. I will turn it into a Theory that takes the delta, the start name and the two expected statuses. The assertions on GraceHoursLeft, CheckSADateExpiredStatus and the expired-licence text stay the same for every case. The old case stays as the first row. A second row uses "-600" with "NT AUTHORITY\LocalService" and expects the clock to fail and the account to pass. This pins down both the new lower bound and the case-insensitive match. A third row uses "-300" with "NT AUTHORITY\LOCALSERVICE" and expects both to pass.

The "-300" row matters for the boundary. Since 301 fails, the limit is probably 300, and -300 passing shows the lower bound is inclusive, like the upper one. I should confirm the constant's value before relying on that. The Answer helper and the rest of the fixture need no change, because the new values only go into the answers already wired to CheckTimeDiff.ps1 and CheckServiceRunAsLocalService.ps1.